The city screen configures its transform buttons on a frame's root object before that frame has ever been shown. At that point the frame's prefab has not been built, so the root object is null and the setup is lost or throws. Any caller that reads a frame's root object should get the built prefab, still hidden, even if the frame has never been opened. The frame's visible state should stay unchanged, so early setup never pops the UI onto the screen.

Today the frame class exposes `rootObject` as a plain public field. The only thing that fills it is `TestLoad`, which asks `mMainMgr.mBuilder.Build(frameID)` for the prefab, calls `SetActive(false)` on it, and hooks up any `GUIShowAnim` in its children. Until something calls `TestLoad`, probably the show path, the field stays null. The city reaches in to set up transform buttons before the first show, so it reads null.

I'll keep the public name `rootObject` so no caller changes. It becomes a property backed by a private `root` field, and its getter calls `TestLoad` first, which builds the prefab on first access. I could make every caller call `TestLoad` itself, but that is easy to forget. Doing it in the getter covers every reader at once. `TestLoad` builds the object hidden, so early access does not show anything.

Inside the class, `TestLoad`, `DeActive` and `Release` have to use `root` directly. If `TestLoad` checked the property, it would call itself forever. `DeActive` and `Release` must not build a prefab just to hide or destroy it. The setter stays so other code can still assign the root. One edge case: if `mMainMgr` is null or `Build` returns null, the getter still returns null and tries to build again on the next read. A test should check three things: reading `rootObject` on a fresh frame returns an inactive built object, a second read returns the same instance, and `Release` on a never-loaded frame builds nothing.